When a terminal's Advance macro line gives a segment a count of 0, building that terminal's ticket list can fail. It either never finishes or, when every count is 0, comes back null. A segment lookup that finds nothing also throws a NullReferenceException instead of returning an empty result. A count of 0 should simply mean "no slots for this segment". The list should still come back, without that segment's tickets.

Two things go wrong today. The segment lookup runs two queries by ServiceID and then returns segment.SegmentID without a null check, so a lookup that finds nothing throws. In the Advance branch, segmentList gets each segment ID once per slot that its "ad" entry asks for, so a count of 0 gives that segment no slots at all. The segment's tickets are still loaded into SegmentTicketList, though. The placement loop only ends when every ticket in that list has been placed, and a ticket with no matching slot can never be placed, so the loop probably keeps spinning. When every count is 0, totalCallCount is zero, the modulo throws DivideByZeroException, and the catch turns the result into null.

I don't want to add special cases inside the placement loop. Instead I'll drop the unplaceable tickets before it starts: the same RemoveAll that strips nulls will also remove any ticket whose SegmentID is not in segmentList. Then every ticket left has a slot, and if every count is 0 the list is empty and the loop never runs, so the modulo is never reached. For the lookup I'll return 0 when nothing is found, since no segment has that ID. I'll update the loop comment to match. A test should give the Advance line an entry with count 0 and check that the list still comes back, without that segment's tickets.